The project-loading part of the Polarion REST connector does not build against the REST client and type builder the rest of the class now uses. It calls into two fields with unclear names, `en` and `ew`, that no longer match. Export with a document in a collection also checks the wrong identifier when it looks for the configured document in the collection listing, so the document can be missed. I want the connector to build and to load the project, the document and all types as before. Export should find the configured document in its collection by its full key.

Today the project-loading method fetches the project, then, when a document is configured, the document. For an export with a collection set, it also lists the collection's documents and looks for the configured one. Only after those checks does it load all types and copy the item-type and general-field dictionaries. Every server call goes through a field named `en`, and the type loading goes through one named `ew`. What those names stand for is unclear. The other partial files of this class now talk to `_polarionRestClient`, and types are loaded through `_polarionTypeBuilder`. This file is the one place still using the old names, so it does not compile.

The fix for the build is a straight rename at each call site: project, document, collection and work-item lookups go to `_polarionRestClient`, and type loading goes to `_polarionTypeBuilder`. The order stays the same. Types are still loaded after the project and document checks, and the three dictionaries are still read from the builder only after `LoadAllTypesAsync` completes. A missing project or document still fails before any type request is made. I am not adding an adapter that keeps `en` and `ew` alive, because that would keep two names for one client across a partial class that has already settled on one.

The collection lookup is a real behaviour change, not just a rename. It currently matches `v.Id == _documentConfiguration.LocationDocument`, which compares a listing entry's id against the bare document location. The REST resources in the listing probably carry an id that is not just the location name. Even when it lines up, a bare name says nothing about the project. I will match on `v.Key == _documentConfiguration.GetDocumentKey(projectId)` instead, so the comparison uses the same composed key the client uses, qualified by the project being loaded. The existing rule stays in place: a document that is absent from the collection listing fails the same way as one pinned to a revision. So a wrong match turns directly into a failed export, and getting the key right matters.

Two members in this file, the `new` `GetItemAsync` and the `new` `ResolveReferences`, hide base-class members and resolve work items by key, one request per item. The new partial file now resolves relation ends through `ReadItemRelations` and `ResolveRelationEndAsync`, which fall back to a key lookup only when the document loads referenced items. I will wrap both methods in a conditional-compilation symbol that is not defined, so they drop out of the build without being deleted. Keeping them compiled would leave a second relation-resolution path with different error handling. `GetItemAsync` throws on errors other than NotFound, while `ResolveReferences` silently skips failures, and neither matches the new flow. I still need to check whether anything calls these two members directly, because those callers would now reach the base implementations.

Other partial files are changing alongside this one. The connector factory now calls `LoadProjectAndTypesAsync`. The title lookup compares against `OperationResultState.Success` rather than `Succeeded`, which matches the check this file already makes on the collection result. The user loading goes through `_polarionRestClient`. I should confirm that the method name in this file matches what the factory calls. I should also confirm that `GetDocumentKey` exists on the document configuration with a project-id parameter.

Tests should pin down four things. First, an export with a collection that contains the configured document succeeds. Second, a collection that lists a document with the same location name but a different key, such as from another project, does not count as a match. Third, a collection query that returns a non-success state takes the existing failure path. Fourth, when the project or document check fails, the type builder is never asked to load types. A further test should check that `_itemTypesById`, `_itemTypesByName` and `_generalFieldsByNames` hold the builder's dictionaries after a successful load.